The public constant for the justification attachment type in AnexoService is misspelled as `TipoJustifitivaAnexo`. Every caller has to repeat the typo, it is hard to find when searching for "Justificativa", and it looks careless in a public API. The name should be corrected everywhere it is used inside the service. Its value, "Justificativas", must stay exactly as it is, because these values double as folder names on disk and changing them would orphan stored files. While in the file, a couple of small redundancies can be tidied up, with no change in behaviour.

AnexoService exposes two public constants, `TipoJustifitivaAnexo` and `TipoSolicitacaoAnexo`. Upload, delete, list and download each compare the incoming `tipoAnexo` string against them to decide whether to use the `JustificativaAnexoService` client or the solicitação one. The first constant's name has a typo, "Justifitiva" where it should say "Justificativa". The summary comment right above the constants says the values are folder names on disk, so renaming them orphans stored files. That tells me exactly where the line is. The identifier can change, but the string "Justificativas" must not be touched. Otherwise existing attachments would no longer be found by the comparisons or by whatever builds paths from these values.

I am renaming the constant directly rather than adding a correctly spelled alias next to an obsolete one. Within this file the rename only affects the four comparison sites, and all of them change together. Since the constant is public, other code may still reference the old name and would then fail to compile. I still need to search the whole solution, including controllers, views and tests, and update every reference. An `[Obsolete]` alias would only be worth it if outside assemblies consumed this class, and that seems unlikely for a domain service inside this application. Because these are `const` fields, any other assembly compiled against the old name carries the literal value baked in, so its behaviour stays correct until it is rebuilt.

Two small cleanups come along with it, and neither changes behaviour. `BuscarNumeroSerieCloud` stores `_integracaoOptions.LocalInstalacao` in a local variable that is only used once, so I inline it. The null-coalescing to `string.Empty` stays, so a null setting still yields an empty match. `int.TryParse` then still fails on that, and the "Número de série inválido!" exception is raised as before. The download method ends with `return await Task.FromResult(...)` inside an async method. That await is pointless, so returning the view model directly is equivalent. The null check on `anexo` that throws `NotFoundException` just before it stays unchanged. The existing `anexo.Data` dereference is not something I am changing here.

I am deliberately leaving the comparison semantics alone. They are still ordinal equality on the raw string, and anything that is not the justification type still falls through to the solicitação path. Changing either of those would widen this into a behaviour change.

For tests, the thing to pin down is that the constant's value is still exactly "Justificativas" and that `TipoSolicitacaoAnexo` is still "Solicitacoes". A simple assertion on both guards the disk-folder contract the comment warns about. Beyond that, I would check that passing the justification type still routes to the justification client for upload, delete, list and download. I would also check that an installation setting with no digits still produces the invalid serial number exception.